The launcher's update-window code has accumulated small readability problems. It has a misspelled field (`dlProgess`), a timer named just `t`, and a one-argument `Path.Combine` that does nothing. Exception logging calls are fully qualified each time, and there is a throwaway local that only aliases a property. Nearby files have similar noise: parenthesised return strings in the language tables, and a swap variable declared and assigned on separate lines. I want these cleaned up so the code is easier to read and maintain. The launcher's behaviour must stay exactly the same.

The class holds the launcher's update flow. It stores the running executable location in `currentPath` by wrapping `Assembly.GetEntryAssembly().Location` in `Path.Combine` with a single argument. That call returns its input unchanged, so it only suggests that some joining happens. Reading the entry location directly says the same thing. The download progress lives in `dlProgess`, which is misspelled. The 20 ms auto-resetting timer that copies that value into `Value` is called `t`, which tells a reader nothing when it turns up later in the subscription and in `Start()`.

I plan to rename them `downloadProgress` and `progressTimer`. These are private fields, so the renames stay inside this class. I still need to update every use: the `Elapsed` subscription, the `Start()` call after `DownloadFileAsync`, the assignment in `ProgressChanged`, and the read in `ProgressionOnElapsed`. Missing one would break the build rather than behaviour, so the compiler will catch it. I should also search for the old names in case anything else refers to them, such as XAML or reflection. That seems unlikely for private fields.

In the startup block, `ReplaceFile` is copied into a local `rep`. The local is used for the emptiness and existence checks, but `File.Delete` reads the property again anyway, so the alias saves nothing. I'll use the property directly in all three places. One edge case matters here. If `ReplaceFile` is computed and could return different values between reads, reading it three times instead of twice changes nothing meaningful, because the old code already mixed the local and the property. I'll still glance at how `ReplaceFile` is defined to make sure reading it has no side effects.

The three exception-dump sites spell out `TemtemUpdater.Common.CommonDumper.Dump`. I want the short `CommonDumper.Dump`. That only compiles if `TemtemUpdater.Common` is imported in this file, so I need to check the usings and add one if it is missing. I also need to confirm that no other `CommonDumper` type is visible from `EncounterCounter`, since that would make the short name ambiguous or silently bind to the wrong type. The affected sites are the cleanup of `ReplaceFile` at startup, the catch around the shutdown sequence, and the failed-or-cancelled branch in `Completed`. In each one the dumped value stays the same: the caught `ex` in the two catch blocks, and `e.Error` in `Completed`.

The same tidy-up belongs in two neighbouring files. In the language class, `GetFr` and `GetEn` wrap every returned literal in parentheses. Removing them changes no string, and all the French and English texts stay exactly as they are. In the ratio converter, the swap of `lower` and `upper` declares `aux` and then assigns it on the next line. I can merge these into one initialised declaration, leaving the swap order and the `Math.Abs(ratio - 1)` flip untouched. I'm not touching anything else in that converter.

No test should need to change, because nothing observable is meant to change. What I want to confirm is this. The project still builds. When the working directory or `WorkingCounterPath` is missing, the launcher still goes down the refresh path. During a download the progress bar still advances from the bytes received. A failed download still gets logged, and a failed or cancelled download shows the `ConnexionFailed` message with `IsDisconnected` set. A small unit test on the converter could pin down that swapped bounds still produce the mirrored ratio. A check on the language lookup could confirm each key still returns its expected text in both languages.